The designer's domain services give no way to get the open project's count limits, so the recipe editors, such as the family editor, cannot open on them. The limits should come from the project target's model, follow a target change, and let user-set limits take over.

The domain service registration already wires the target side. The concrete TargetProvider is exposed as both ITargetProvider and ISupportedTargetProvider through factory lambdas, so every consumer shares one instance. ApplicationLimits, which implements IApplicationLimits, takes ITargetService and ITargetProvider. Because the provider is shared, registering it next to those entries is enough for the container to build it. I still need to check that ITargetService resolves in this container, since a failure there would break the family editor's resolution.

I want a singleton, not a transient, for two reasons. UserDefinedLimits is a settable property, so a new instance per resolve would lose the user's limits. And ApplicationLimits asks the target service for the current target on every read of ObjectPerScreen, Popups and DefaultLimits, rebuilding DefaultLimits only when it has none yet or the device info changes, so one instance still follows a target change. With no current target, or a limit the model does not list, the value is 0. Tests should pin three things: the family editor resolves through the recipe type register; the target's limits follow a target change; and a user-set variable limit overrides the target's in the duplicate limits.